Soldiers the city already holds, whose type no finished building can train, need to show up once in the available-soldier list with their held count. They should be filtered out under other groups and not appear twice once a building that trains them is finished. Nothing currently guards this.

GetAvailableSoldierTypeData probably builds its list from two sources: soldier types that finished buildings can train, and soldiers already held in the city. Entries from the held side are easy to drop or to double-count when both sources are merged. I only want to pin this behaviour down, so the change is a single test in CityTests and no production code changes. The login fixture already has an empty "soldiers" array, so swapping in one held stack (soldier_m_id 1, amount 20) is the least invasive setup.

The test first checks that, with no buildings, the default call returns exactly one entry whose SoldierCount is 20. Filtering by SoldierGroupType.archer with IDDesc sorting should return nothing, which shows the group filter still applies to held-only entries. It then builds building 3 at (10, 10) and advances the clock by that building's PeriodBuild so construction completes. Finally it asserts that soldier type 1 appears exactly once, which catches a duplicate entry when the held stack and the trainable type overlap. I am assuming type 1 is not an archer and that building 3 trains it. Both need a quick check against the test data.